The JavaScript evaluator helper that routes evaluation and operators through run-time-compiled JScript is not in working shape. The operations that the compiled JScript class must provide have no public contract that the class can implement, and the static wrappers depend on one. Setup also reads the compiler's error list before checking whether a compile result exists at all, so a missing result crashes instead of being skipped. Every operator also calls an empty, oddly named helper that does nothing. I want the evaluator to build, set up without crashing, and keep JavaScript semantics, such as Plus("1", 2) giving "12".

Right now the static class compiles a small JScript package at run time. It logs the compiler errors that are not warnings through WebCore.Log, then loads the JScript.Evaluator type from the compiled assembly and keeps an instance in `evaluator`. Its public static methods (Plus, Minus, Produce, Divide, BitOr, BitAnd, BitExclude, Remainder, Greater, GreaterOrEqual, Less, LessOrEqual) forward to that instance. After creating the instance, setup also pulls GetUndefined, GetJSObject and GetJSArray values from it. Evaluate tries the engine first when `hasEngine` is set. Any exception falls through to the compiled evaluator, so a failing expression is evaluated twice.

For C# to call `evaluator.Plus(...)` and the rest, the field needs a type that declares these members. The JScript class also has to implement that type, which is why it must be public: a type that is private to this assembly cannot be implemented by a separately compiled JScript assembly. I am adding a public interface in Awesomium.Core. It lists Evaluate, the twelve binary operators, and the three getters, each returning `object` and the operators taking `object` arguments, so that JScript's dynamic values pass through unchanged. The JScript source and the field's declared type probably need a look to confirm they both refer to this interface by the same name.

The second problem is ordering. The code loops over `result.Errors` and only afterwards checks `result == null`, so the null check can never protect anything: a null result throws in the loop first. I am moving the early return ahead of the error logging. With a non-null result, errors are still logged as before and warnings are still skipped. With a null result, setup now returns quietly instead of throwing. In that case `evaluator` stays unset, and whether the wrappers should guard against that is a separate question that still needs a look.

The third issue is `cInvoke_arrowtypes_slots`. It is private, has an empty body, and is called at the top of Evaluate and of every operator wrapper. What it was meant for is unclear. It has no effect, so I am deleting the method and all its calls rather than filling it in. The wrappers become one-line forwards, and Evaluate keeps its engine-first fallback behaviour and comment. Other files are changing alongside this, including WebView, and this class does not need anything from them.

A test should check that the operators keep JavaScript semantics: Plus("1", 2) returns "12", not 3, and a comparison such as Less or Greater behaves as JScript does on mixed types. It should also check that the three getters produce distinct undefined, object and array values after setup. For setup, a compile result that carries both warnings and errors should lead to log calls for the errors only. If the compile step can be made to yield no result, setup should return without throwing.